The city building tests leave three behaviours unchecked. When a building's upgrade window opens, nothing confirms what its condition list shows: the free build queue row first, then the upgrade's cost. The speed-up test only covers the gold speed-up that ends the upgrade at once. It never checks that a speed-up item takes off exactly its time while the upgrade keeps running. And nothing checks what happens when an already emptied resource building is collected again. Each of these should be pinned so that regressions in the upgrade window, item speed-ups or resource collection show up.

Today `_pressUpgrade` opens the upgrade window from the building's menu, presses its upgrade button and closes it, without looking at the window's content. `SpeedUpEndsTheUpgrade` starts the sawmill's upgrade and opens the speed-up window from the menu. It waits for an item whose diamond button shows and whose free button does not, presses it, and follows the 3/4 answer and the 100/1 end. The mine collect test stops after the first collect, once gold has risen by `StandInCity.RESERVES`.

For the upgrade window, I want to pin the condition list. After the window shows, I collect the `GuiMonoBuildingUpgradeItem` rows under `upgradeGird.itemContainer`, including inactive ones. I assert there are exactly two, and that the first row's `upgradeDes` text equals the `FreeQueue` language string. That row needs the free building queue's icon from the General table, so the data maker has to write a General row with that icon. Otherwise the row probably fails to build or shows nothing useful. Because `_pressUpgrade` is shared, every upgrade test checks this list.

For the item speed-up, the sawmill's upgrade has to outlast whatever the item use window offers. If it didn't, the item alone would end the upgrade and there would be nothing left for the gold step. So the upgrade time can no longer be one constant for all buildings. The data maker should take it per building (something like `upgradeSeconds(id)`, giving the sawmill an hour). The speed-up item's time should also come from a named constant rather than a bare 60, so the tests and the data agree. The flow has several steps:
- Press the continuity button of the listed item that has no diamond button, then wait for `GuiWndSpeedUpItemUse`.
- Read `currentNum` and multiply it by the item's `SpeedUpTable` time. Subtracting that from `sawmill.UpgradeTime` gives the expected time left.
- Press the use window's speed button and tick until `UpgradeTime` drops to that value.
- Assert that the sawmill is still upgrading and that the time lies within three seconds below the expected value.

That tolerance covers the ticks between reading the time and the answer arriving. I prefer a bound over an exact equality because the clock keeps running.

Both speed-up steps need the same "tick until the window shows an item matching a predicate" logic. So I'm extracting a small helper, `_speedUpItem`, rather than repeating the `Array.Find` loop. The gold step then reuses it with the old predicate. The research test file builds its item speed-up through the grid's private fields, because there the blank grid makes no items. That is a different path, and I'll factor it into its own helper there instead of sharing it with the listed-item path used here.

For the mine, the edge case is a second collect on an empty building. Gold does not change, so I can't wait on the gold value. Instead I count the `GC2GS_003_011_GainRsRes` answers received before pressing the collect button, then tick until that count grows. After that, `chargeNum` should be 0 and gold should still be the earlier total plus `RESERVES`. This proves the server answered and the client did not add anything.

The tests should pin down: the two-row condition list with the free queue first; the item speed-up's exact time reduction, with the upgrade continuing; the existing gold speed-up end; and the empty second collect giving nothing.